The "Off" value for the countdown alert sound is written as a bare string literal in several places in the settings store, and the reminder snooze field repeats the default of 5 instead of using the declared default. These copies can drift apart. Each default should have a single shared definition so the settings and whatever reads them stay in agreement.

Right now `_alertSound` starts as the literal "Off", and the `AlertSound` setter also turns blank or null input into "Off". Both depend on this string matching exactly whatever the playback and UI code look for. The snooze field starts at 5, even though `ReminderSnoozeDefault = 5` is declared right below it alongside the min and max. I plan to add a shared `AlertSounds.Off` constant and use it in both spots, and to initialize `_reminderSnoozeMinutes` from `ReminderSnoozeDefault`. That way a change to either value only has to happen once.

I'm keeping the stored value as a string rather than moving to an enum, because persisted settings and sound names are probably stored as plain strings, and a constant leaves that format alone. The value must still be exactly "Off" so existing saved settings load the same way. Other files that compare against "Off" probably need to switch to the constant too, and I still need to check them. Tests should confirm that blank, whitespace and null input all store `AlertSounds.Off`, and that a fresh store has a snooze of `ReminderSnoozeDefault`.